The Excel export/import test has its own copy of the "reopen the connection dialog and close it unanswered" routine, and the connection tests now need the same step. The test also leaves the V A-N textbox holding the imported 333.300 after it reconnects, so tests that run later can see a stale value. It reads the workbook by hand even though the file already has a sheet-reading helper, and the group-parameter test keeps a parameter code that adds little. The wanted outcome is tests that stay independent of run order and share one way of disconnecting.

Right now the Excel round-trip test disconnects by itself. Inside `Ui.Run` it hooks `VisibleChanged` on `DorneVoForm.Connection_Setup`, clicks `communacationToolStripMenuItem`, lets a private `CloseWhenShown` close the dialog with `BeginInvoke`, and then asserts `Parameter.Meter_Connection` is false. A new connection test, `TheCommunicationMenuReopensTheDialogWhichDisconnects`, needs exactly this sequence. Copying it a second time would be wrong, so I'm moving it into `Ui` as `Disconnect()`, next to `Reconnect()`, and taking the handler with it.

The assertion that the meter is disconnected now belongs to that dedicated test. In the Excel test I only call `Ui.Disconnect()` before pointing `Ui.FileName` at the file and choosing the import menu. I'm keeping the check that the import succeeds, which is that the last message reads "Successful import excel file". The Excel test should not also be the test of how disconnection behaves.

The cleanup is the part that matters for run order. Before the import, the test edits the Information sheet so the `txtVan_value` row holds "333.300", and the import writes that into the textbox. The `finally` block already restores the grid's columns and then calls `Ui.Reconnect()`, but nothing clears the textbox. The live value probably only returns once the connection is polled again. Until then, a later test reading that box could pick up the imported text. I'm therefore setting `txtVan_value` back to empty inside the same `Ui.Run` block that restores the grid, with a comment saying the live value comes back with the connection. If the restore ran outside the UI thread it would risk cross-thread access, so it stays inside `Ui.Run`.

There is some smaller tidying. Opening the file with `WorkbookFactory` by hand duplicates the `Sheet(file, name)` helper that the same test already uses for "System Setting". I can take the Information sheet from the helper and write its `Workbook` back with `File.Create`. This relies on the helper loading the workbook fully before it closes its stream, and its use elsewhere suggests that it does. In the group-parameter test, `code > 0` adds little, because the point of that check is that column B is numeric, and the `CellType.Numeric` assertion already covers it. I'm dropping the variable and its assertion.

Other files move along with this. `Ui` gains `Disconnect`, and the connection tests use it. One thing still needs a look: after the Excel test, `Reconnect()` should leave `Parameter.Meter_Connection` true again, so that tests that run later start connected. The dedicated disconnect test does not pin that, since it asserts the flag is false after the menu reopens the dialog. The Excel test itself should then confirm the import succeeded, restore the grid, and leave the voltage textbox empty.